When a patrolling guard spots the player and starts chasing instead of shooting, the alert it raises is never cleared. The alert level stays up after the search ends or the guard dies. Chasing should clean up its alert the same way shooting does.

In AIPatrollingState, both transitions out of patrolling call AlertSystem.AddAlert(1). Only the branch that switches to AIShootingState also sets sm.hasAlert = true. The existing comment even says that chasing adds an alert without setting the flag. Whatever later removes the alert probably checks hasAlert before decrementing, so a guard that entered AIChasingState leaves a permanent +1 on the alert count. The simplest consistent fix is to set sm.hasAlert = true right after AddAlert in the chasing branch too. That pairs every increment with a flag the cleanup path can see. I'll also reword the comment to say the flag lets the alert be removed when the search ends or the guard dies.

I still need to check how the removal code handles the flag. It should clear hasAlert after decrementing, so that a guard moving from chasing to shooting, or re-entering patrol and spotting the player again, doesn't add twice and remove once. It also shouldn't decrement twice. A test should spot the player via the chase path, end the search or kill the guard, and assert the alert count returns to its prior value.